The ExpressionRewriter2 interface has two members with opaque names, xt and xF, which say nothing about their roles. Readers of every rewriter and of the traversal code must guess that one decides whether a node is rewritten and the other produces the replacement. Descriptive names would make the rewriting code readable and maintainable.

Every ExpressionRewriter2 implementation implements xt and xF explicitly and just forwards them. QualifierContext sends them to CanQualify and Qualify, and the other rewriters forward to their own pairs, such as Matches/Replace, ShouldResolve/ResolveColumn and IsConcatTree/RewriteToConcat. RewriteExpression calls xt first and, when it returns true, returns xF's result instead of descending further. So xt is a predicate and xF is a transform, and the names ShouldRewrite and Rewrite fit that.

This is a pure rename. I keep the explicit interface implementations and the forwarding to each class's own methods, so no behaviour changes. The interface declaration itself has to change, and so does every implementer and every call site, including the second check inside RewriteExpression's EXISTS branch. Other implementers or callers may live in files I still need to look at. The compiler will flag any I miss, because the explicit implementations stop matching. Existing rewrite tests should pass unchanged.